The Python scripts generated from captured requests send the wrong bodies. When a request has no JSON body, the script still passes an empty dict as json, so requests sends a JSON body nobody asked for. Form bodies are copied still URL-encoded, so requests encodes them a second time. Multipart uploads lose their blank lines when the file content is written out, and the captured multipart Content-Type, with its old boundary, is sent back as it was. The generated script should send what was captured, and tests should cover form and multipart posts.

Today makeJson returns an empty dict literal for anything that is not JSON. The script then passes that to send, so requests receives json={} and probably writes "{}" as the body alongside any data. makeData splits on & and =, keeps the raw encoded pieces, and only turns quotes into %27. Handing that dict to requests encodes it again, so "John+Doe" or "S%C3%A3o" reach the server with their escapes doubled. parseContents splits on blank lines, skips the header chunk and joins the rest without the separator, which removes blank lines inside the file. makeHeader copies every header, including a multipart Content-Type whose boundary will not match the one requests makes up.

For the fixes, makeJson returns None in the non-JSON case. makeData URL-decodes both key and value with HttpUtility.UrlDecode, which also turns + into a space, and I drop the %27 replacement because escapePy already handles quotes. parseContents rejoins the chunks after the first one with "\r\n\r\n" and removes one trailing CRLF, the line end before the next boundary. makeHeader skips Content-Type when isFile finds a multipart body, so requests writes its own header. I could leave the header alone and rewrite the boundary, but requests picks its own boundary, so dropping the header is simpler. A pair without = still throws, and the catch stops the loop, keeping the entries before it. I keep that behaviour and document it.

The tests should check these points. A GET produces "json = None". A form post decodes +, percent-escaped UTF-8 and %27 into 'it\'s'. In a multipart post, the temp file holds the content with its inner blank line, files and data are built correctly, and Content-Type is gone from the headers. makeData stops at "flag".